When an incoming payment is made by bank transfer, the transfer account is taken from a prefetched dataset table instead of the chart of accounts. As the business layer moves to an ODBC/HANA-style data source, that table may be missing or have no rows. The account should come from the G/L account flagged with U_PaymentMode = 'BankTransfer'.

Right now the bank-transfer branch sets oPayment.TransferDate and TransferSum. It then reads sTransferAccount from dataset.Tables[1].Rows[0]["AcctCode"], but only when that table has rows. This ties the payment to a second result set whose origin and shape I would have to keep in sync. Other files are moving from SqlClient to Odbc and quoting identifiers HANA-style. That second table is probably not dependable there, and it might not even be the bank-transfer account.

I'll ask for the account directly with SingleQuery, selecting Top 1 "AcctCode" from OACT where "U_PaymentMode" is non-empty and equals 'BankTransfer'. I quote identifiers as the other queries now do. The existing check for string.Empty still decides whether TransferAccount is set. I'm assuming SingleQuery returns an empty string when nothing matches; I still need to confirm that. If more than one account is flagged, Top 1 picks one arbitrarily. A test should cover one flagged account, no flagged account, and a payment mode other than bank transfer.